The picture-browsing form in BuildICO is cluttered with compiler-warned leftovers: local variables that are assigned but never read, a pen created for drawing and never used, a declaration split into a null assignment and a reassignment, and explicit casts that change nothing, such as casting bytes to int or casting a literal to long after the other operand already is long. They make the file-offset arithmetic harder to read and hide real warnings. Please tidy this away so the code reads plainly, with no change in behaviour: the same files open, the same pictures list and draw.

The form repeatedly checks the data file against the size of its index table with expressions like (long)pix * (long)131072, in the page-drawing methods, the previous-page method and the list-building method. Because pix is already cast to long, the literal is promoted anyway, so the second cast adds nothing except noise in the lines that matter most. The same applies where Fh and Fw are set from (int)nBytes[...]: a byte widens to int implicitly. I want these comparisons to read as what they are: the file length or offset against pix times 131072.

Several locals are written and never read. In the open-file handler, fdir and FPureName come from Path calls and are never used; only fname and Fext matter. In the routine that draws a file name under a thumbnail, a red Pen named mypen is created and never used. Removing it also means one fewer GDI object that is never disposed. In the pixel-reading loop, p receives the return value of FICO.Read and is never inspected.

That last case is the one to handle carefully. I must drop the assignment and keep the call. The comment there already says each Read advances the stream, so pixels must be taken in row order. Dropping the call would shift every pixel after it. I keep FICO.Read(rByte, 0, pix) as a bare statement. That silences the unused-variable warning without altering how the stream advances. The same applies to len in the other file's RGB565 reader, which gets the same treatment. I'm deliberately not adding a check of the returned count here. That would be a behaviour change, and this pass is meant to have none.

The Bitmap img in the routine that sets fimg is declared as null and assigned on the next line. I fold that into one initialised declaration; the bitmap is still 80 by 80 in Format32bppArgb and is cleared to transparent, as before.

Things I leave alone on purpose: the FR computation that shifts bytes as int before widening, and the order in which each method reads width and height from bytes 0 and 1. In the page-drawing method Fw comes from byte 0 and Fh from byte 1, while the previous-page method reads them the other way round. That mismatch changes what gets drawn, so it belongs in its own fix and needs a separate look rather than being slipped into a cosmetic pass. Here I only strip the cast and keep each method's indices exactly as they are. The companion builder file is being restructured in the same spirit, flattening an unused MemoryStream scope and dropping redundant locals, so these changes probably belong together.

For testing, the claim is "no behaviour change", so the check is equivalence. The project should build without the unused-variable warnings that came from these spots. Opening the same .ico-style data file before and after should produce the same list entries in listBox1 and listBox3, the same thumbnails with the same sizes on each page, including the previous-page path, and the same pixels from the reader. A file shorter than pix * 131072 bytes should still bring up the same "not found" message, and the reader should still advance exactly pix bytes per pixel.